The monitor controls are cluttered with pointless casts and temporaries. Examples are `(int)0` in the fallback wave number, `(double)0.0f` to set up y-limits, `(object)this` and `(byte)255`, and temporaries that only copy a value onward. This makes the code harder to read and review. I want the mark-setting code cleaned up with no change in behaviour.

In the mark note and mark vertical handlers, the fallback for `MarkNoteSettingPanel.stcWaveNo` and `MarkVerticalSettingPanel.stcWaveNo` picks `list[0]`, or `(int)0` when no wave is enabled. The redundant `(int)` adds nothing. `yMin` and `yMax` start as `(double)0.0f`. That is a float literal widened to double, and it reads as if single precision mattered. Writing plain `0.0` keeps both locals typed as double, because the literal is a double, so `var` still infers the same type. The `0` in the conditional still takes the element type of `list`, which probably matches the static field, so the assignment compiles as before.

I am making the same kind of cleanup in the related monitor files. Those include the inline temporaries around wave fallback and cursor output parameters, the `(object)this` casts on event calls, and a loop index renamed to stop implying it is a group number. I am not touching any logic. The fallback condition, the list filtering by `use`, and the write-back to the shared static all stay the same. No new tests are needed. Existing behaviour around the wave fallback should still hold, including the value 0 for an empty enabled list.